Setting the area on a blob object has no effect on the image plane it works on. The setter passes only X, Y, Width and Height, so the selected plane never reaches the native layer. It should restrict blob analysis to the given rectangle on the object's own plane. The `Processing` import is also written as a plain namespace using, although the code calls it as a static helper.

The area setter now calls FoundationLib.FBlobSetAOI with this.Handle and the rectangle's X, Y, Width and Height. The object holds a _plane field, but its plane index never reaches the native layer, so the area cannot be tied to the plane the blob search runs on. The fix is to call FBlobSetArea with this._plane.Plane and the rectangle's Left, Top, Right and Bottom. That is corner coordinates, not origin plus size, which matches how other native calls here take aoi.Left/Top/Right/Bottom. I probably need to confirm that FBlobSetArea is declared in FoundationLib with that parameter order, and that Right and Bottom mean what the native side expects, inclusive or exclusive.

The using for Evtetix.Cvb.Runtime.InteropServices.Processing becomes a using static, the same as in the sibling files. Processing appears to be a type holding StandardProcessing, so a plain namespace using looks wrong. A test should set the area on a blob for a non-zero plane and check that the search honours both the plane and the bounds, including a rectangle at the image edge.